Printing a voucher freezes the screen until the printer finishes. The second-copy path also waits on the wrong task, so its print is never really awaited. Voucher printing should keep the UI responsive and properly wait for each copy.

The voucher save handler calls PrintVoucher and then blocks on task.Wait(). That holds the UI thread for the whole print job and can deadlock if PrintVoucher needs that thread to continue. When the user asks for a second copy, the code starts task2 but calls task.Wait() on the first task again, which has already finished. After that, only task2.Result does any blocking. The handler already awaits the DisplayAlert prompt, so it is async, and awaiting the print tasks fits the rest of the flow.

My fix is to replace both Wait calls with awaits: await task for the first copy and await task2 for the second. The .Result reads that follow then return values that are already there and no longer block. A matching fix is going into the invoice print screen, which has the same pattern. Tests should check that the second-copy prompt appears only after the first print succeeds, and that the second copy is awaited before the handler goes on.